Envelope message types are not tied to a message system today. Every envelope, eAD or eDD, counts as serving every system. So code that filters envelopes by system treats EADToTrader as valid for DD, and TraderToEDD as valid for AD. The eAD-direction envelopes should belong only to AD, and the eDD-direction envelopes only to DD. TraderToEMCS and the other EMCS envelopes should keep serving every system. Each system then sees only the envelopes that really apply to it.

Today IsEnvelopeMessageTypeForSystem returns true for any envelope and any system. The reason is that no member of the EnvelopeMessageType enum carries a MessageSystem attribute. The helper probably treats a missing attribute as "serves all systems". The existing test even records this: its comment says no envelope type is marked. It asserts that EADToTrader serves DD and that TraderToEDD serves ALL. The members already carry SystemModule attributes, eAD|eSAD on the EAD pair and eDD on the EDD pair, so the intended split is clear from the enum itself.

The simplest fix is to add a MessageSystem attribute to the enum members. EADToTrader and TraderToEAD get AD, and EDDToTrader and TraderToEDD get DD. The EMCS directions stay unmarked, so they keep the all-systems default. One alternative is to derive the system from the SystemModule flags inside the helper. I am not doing that, because the helper already reads MessageSystem, and that path is probably shared with the message types. Declaring the system explicitly keeps the two concerns apart. One point still needs a look: whether a MessageSystemType.ALL query matches a member marked AD. The old assertion for TraderToEDD with ALL no longer describes the intent, so I am replacing it rather than keeping it.

The test should check both sides for each marked direction. EADToTrader must be true for AD and false for DD. TraderToEDD must be true for DD and false for AD. TraderToEMCS must stay true for both AD and DD, which confirms that unmarked members keep the default. I also want to update the comment so it describes the new marking.